The handicap spread trade view model is split across several partial files that disagree about names, so the class does not hang together. This file still uses old enum names for entrust state and business type, an old sell-one handicap member, and its own names for the stock-keyed monitor lookup, the config object and the end-of-day timer. Sibling files use different names for the same things. The wanted outcome is a class that builds and behaves as one unit. The same monitors, parameters and timer should be reached under a single name everywhere, without changing trading behaviour.

Today this part of the class does three jobs. It pushes grouped entrust infos into monitors keyed by stock code. It cancels unfilled 融资买入 orders once the clock passes the configured withdraw time. It picks a clearing handicap for a selling monitor. It also carries an Initialize method. That method reads LastDate.json and HandicapSpreadTradeGroupInfo.json from the user data folder and rebuilds CurrentGroup and MonitorGroups. It resets monitors when the stored date differs from the user's InitDate, attaches the monitor callback, and fills MonitorInfos. Throughout, the code refers to EntrustStatus, BUsiness, MonitorInfos, _handicapSpreadConfig, BuyOverFlushTime and Handicap.手卖一.

The other partial files have settled on a different vocabulary. The stock-keyed dictionary is _groupMonitorInfo, the group map is _monitorGroupInfos, the parameter object is _parameter and the timer is _timer. The lock is _lockObject. The default clearance handicap is Handicap.OfferPrice5. The parameter object is built with WithdrawBuyTime and ClearanceHandicap, and OnClosed stops _timer. So the names in this file point at members the rest of the class does not define under those names. The fix is to bring this file onto the shared names. The entrust filters move to EntrustCurrentState and EntrustBusiness. The lookup becomes _groupMonitorInfo. The time check and clearing handicap read from _parameter, the timer stop goes to _timer, and the bid-one selling case uses Handicap.Sell1. I could add aliases that forward old names to new ones. That would leave two names for one field and keep the confusion alive, so I am renaming in place.

Initialize is the harder call. I am taking it out of this file rather than renaming its innards. Its body fills the dictionary and the group collections, and those are now owned and saved elsewhere; a sibling file refreshes group membership before a base save. Keeping a second loader here risks adding the same stock twice to _groupMonitorInfo, and Add throws on a duplicate key. Before removing it I still need to check that loading from disk happens somewhere else. That load also has to keep three behaviours: the reset when the stored date differs from InitDate, the callback wiring through SetHandleMonitorAction, and the "模型选股" title suffix with the Id. If nothing else performs the load, saved groups would silently stop coming back after a restart. In that case the method must be moved into the owning file, not dropped.

There are edge cases to keep an eye on. The end-of-day check builds nowTime1 from "HHmmss" and compares it with WithdrawBuyTime, whose default is 145500. That matches the format of the stored value, and the settings path in the sibling file now also compares an HHmmss value when deciding whether to restart the timer. Both entrust filters must keep excluding 全部成交, 部分成交待确认, 已撤单, 四清委托, 已拒绝 and anything whose business is not 融资买入. Only the enum spellings change. The grouping in the refresh still skips stocks with no entry in the dictionary, so the rename must not turn that lookup into an indexer access that throws.

Beyond this file, every remaining reference to the old enum and member names across the project needs to move too. Any saved config that stores a Handicap by member name may also need checking, since a value like the old sell-five name would no longer parse into the enum.

A test should confirm several things. Before WithdrawBuyTime the withdraw routine returns without stopping the timer. At or after it, the routine stops the timer and selects only live 融资买入 entrusts. A BidOneSelling monitor prices off Sell1, while other states use the configured ClearanceHandicap. Finally, after a restart, previously saved groups and monitors still come back with their callbacks attached.